The ErrorItem type that ExceptionMapper produces has fields named yb, yc and yd. Nothing about those names says what they hold: the error category, the human-readable message, and the optional validation-failure details (error code, property name, severity). Anyone reading the mapper or writing assertions against its output has to work out the meaning again each time. The fields should have descriptive names so that the mapping code and the tests read plainly. Mapping behaviour must not change at all: the same categories, messages and failure details for every exception type.

Today ExceptionMapper.MapException turns each exception type into an ErrorItem array. ArgumentException, JsonPatchException and the generic fallback set yb to ErrorCategory.Error or ErrorCategory.Unknown. Task and operation cancellations set it to ErrorCategory.OperationCanceledException, and FailureException takes it from GetCode(). In every branch but the per-failure items of the ValidationException branch, which hold failure.ErrorMessage, yc holds the exception's message. Only the ValidationException branch fills yd. It emits one leading item for the exception message and then one item per failure, each with a Triple of ErrorCode, PropertyName and Severity. The names are unclear, and that is the whole problem. The logic is fine.

I'll rename the three public fields in ErrorItem to Category, Message and Failure, which match what they hold. I considered turning them into properties or a record while I'm there, but that changes the type's shape. Any code that relies on field semantics would need a look. A pure rename keeps the change mechanical and easy to review. Every initializer in the mapper's branches has to change, and so does every use in the test that asserts on items. Other references across the project probably exist as well, serializers or consumers that read these fields, and they need a search before I'm done. The compiler will flag any direct use I miss. Anything that reads the names by reflection or serialization would not be flagged, so I have to check for that by hand. The comment on the FailureException branch about taking the category from the exception's own code still holds as written.

The existing test should keep asserting the same values under the new names. For a ValidationException it expects three items, the first carrying "invalid" with a null Failure. The third carries "low" with "Range", "Age" and Severity.Warning. The category checks for TaskCanceledException, for a FailureException built with OperationCanceledException, for FailureException.Create giving Unknown, and for InvalidOperationException giving Unknown with message "other" must all pass unchanged. That shows the rename altered no behaviour.